Clicking Print on the Print Tickets form does nothing useful. The print dialog opens, but nothing prints afterwards, and there is no code to draw the pages. Printing should produce one PowerBall play slip per page from the selected filter file, with five plays (A to E) per slip. Each play's main numbers and Powerball should be marked on the 1-69 and 1-26 grids, or its quick-pick box marked instead. Power Play and multi-draw should be marked at the foot. The progress bar should show which page is printing. Users cannot get their filtered combinations onto slips today.

Today the print button handler checks that a database is selected, assigns `PreparePrintDocument()` to `DlgPrint.Document`, and calls `DlgPrint.ShowDialog()`. It ignores the result. A PrintDialog only collects settings and never starts a job, so nothing is sent to the printer. `Print_PrintPage` is also an empty stub. Even if printing started, the pages would be blank. The class already declares many layout fields (`_xb1`, `_yb1`, `_xqpm`, `_ypp`, `_xbe` and others), the quick-pick flags, `_pbPrintNumbersPp` and `_pbPrintNumbersMd`, and nothing uses them to draw yet.

The first fix is in the button handler: when `ShowDialog()` returns OK, call `DlgPrint.Document.Print()`. Then I need to fill in the page handler. I'm assuming `PreparePrintDocument` wires `PrintPage` to this handler; I should confirm that. I'll read the filter file once per job, on the first page (`_pgp = 1`), from Database/Filters/{filterFile} under the application directory. I'll keep the lines in a new `_lines` field. I'll compute the page count as the ceiling of lines over five, with a minimum of one, and set the progress bar maximum from it. Each page then consumes the next five lines through `_iL1`. `HasMorePages` stays True while lines remain. On the last page I reset `_pgp` to 1 so a later job rereads the file from the top. Loading in the handler rather than in the button click keeps the document self-contained if it is printed another way, such as a preview.

Each slip box is the same: a rectangle with a centred caption, filled black with white text when marked. So I'll factor that into a small helper rather than repeating the fill/outline branch for numbers, QP, Power Play and multi-draw. Positions come from fixed offsets in hundredths of an inch. The heading is 40 high, each play is 160 apart, cells are 24 by 17, and the Powerball grid sits 260 to the right of the main grid. I'll reuse the existing fields for coordinates instead of adding locals, so the class stays consistent.

Edge cases need care. An empty file still gives one page of blank plays. The last page may have fewer than five lines, and its remaining plays print with no text and no grid marks. Lines are split on spaces with empties removed, and only the first six tokens are looked at. Tokens go through `Val` and are range-checked, 1-69 for the first five and 1-26 for the sixth, so junk or short lines mark nothing rather than throwing. If a play has quick-pick set for main or Powerball, that grid's numbers stay unmarked and the QP box is filled instead.

I clear `_pbPrintNumbers` for 71 entries and `_pbPrintNumbersPb` for 27 before each play. I need to check that those arrays really are at least that long. I also need to check that `_pbPrintNumbersMd` covers indexes 1 to 6, and where `filterFile` gets set. If it is empty, the read fails, and that should surface through the existing Try in the click handler. The fonts and StringFormat are created per page; disposing them is worth considering.

A test should pin down the following. A file with eleven lines produces three pages, with `HasMorePages` True on the first two and False on the third. `_pgp` returns to 1 afterwards, so a second job starts again at line one. A line like "01 02 03 04 05 26" marks exactly those cells. Out-of-range or non-numeric tokens mark nothing. A quick-pick play shows its QP box filled and no grid marks. Cancelling the dialog prints nothing.